In the level-select film strip, tapping right twice quickly should speed the strip up and carry it on to the next level. Today the second, faster step does not seem to happen correctly, so quick tapping fails to land on the expected level.

When a push finishes and moveSpeed is still above 1, the menu decrements moveSpeed and starts another push in the same direction, choosing it from _movingRight. But _movingRight or _movingLeft is still set from the push that just ended. startPushRight and startPushLeft probably check those flags to avoid starting a move while one is running, so the chained push is refused or left in a bad state, and the speed-up from a second tap is lost. My fix is to remember the direction in a local, clear both flags, then start the push from the saved direction. That way the continuation looks like a fresh push instead of special-casing the start functions, which other callers also use.

The existing test only holds the stick right and checks that the strip stops at the trial's last level. I am adding a case before that: wait 15 ticks, tap DPadRight twice, wait 80 ticks, and assert that MiddleIndex is 3. The held-stick check stays afterward to confirm the strip still stops at 4.